The business transaction classes currently reach `DependencyController`, `DependencyBuilder` and `ParameterHelper` through bare names. That is fragile or no longer builds where more than one type with those names could match. Every insert/update transaction should resolve its command executer and parameter builder unambiguously, so the business layer compiles and behaves consistently.

In this institution insert transaction, the executer comes from `DependencyController.Build.GetCommandExecuter(true)` and the parameters from `ParameterHelper.InsertParametersBuilder.Build(insertObject)`. Both are short names, so their meaning depends on the using directives and the enclosing namespaces. The namespace `RALSAREL.Business...` sits under `RALSAREL`, so a same-named type closer in scope could probably shadow the intended one. The Fatura transactions go further and name a different type, `DependencyBuilder`, for the same job. I want every call site to point explicitly at `RALSAREL.Data.DependencyController` and `RALSAREL.Common.Helpers.ParameterHelper`.

I'm writing full qualification at each call instead of adding or rearranging usings or aliases. That leaves no room for ambiguity, whatever else is imported in a given file. Runtime behaviour should stay the same: the same stored procedure name, the same `true` cloud flag, and the same handling of the result. The other insert/update transactions (hospital, expense items, invoices, barcode) need the same edit. The build succeeding is the main check, plus an insert that still returns an id.